The instrument control code in the Common namespace does not build. Code that opens devices, runs the main thread and drives the devices refers to declarations that do not exist yet. These include a marker for a device's idle state text, action values for the dosing profile, the detector mode item, the remote switch, the local init action, the dosing profile action and current items, and query kinds for numeric and text values. These need to be declared so the control layer compiles and writes to the right items.

The common declarations now hold BURET_TYPE, the combined information items, a query type enum that ends at QUERY_BIN_ANSWER = 0x2400, and SET_TYPE. Nothing in them names an idle state marker, dosing profile actions, a detector mode item or a remote switch. The enum also has no plain numeric or text value query. Callers elsewhere are written against those names, so the build breaks. I plan to declare them here, beside the other protocol constants.

Where a real source exists, I will alias it and not repeat a number. The continue, hold and stop actions take ACTION_TYPE.GO, HOLD and STOP. The local init action takes ACTION_TYPE.QUIT. The detector mode item takes ICid.IC_PARAM_ID.DETECTOR_PARAMETER_MODE. In the query enum, NUMERIC_VALUE aliases QUERY and STRING_VALUE aliases QUERY_STRING_ANSWER. That keeps them in step if the base values ever move. For the remote switch and the two dosing profile items I have no number, so I will pick values and say in a comment that they are assumed. The remote switch goes right after the control items, 0x1E8480..0x1E8482. The profile items go in free slots of the buret gradient range, 0x200001..0x200007. The idle marker is the text "IDLE".

Duplicate enum values are a risk. A switch that has both QUERY and NUMERIC_VALUE as cases will not compile, and ToString may return either name, so the callers still need a look. I also have to check that 0x1E8483, 0x200004 and 0x200005 are not already used by another item. A test should pin each alias to its source value and check that the assumed numbers collide with no defined item.